The control center class is cluttered with casts that add nothing: lambdas wrapped in explicit Func casts, values boxed to object by hand before going into PluginParameters or SetSettingValue, collections cast to IEnumerable before LINQ or AddRange, and nulls given a type where the call is already clear. The noise makes the real logic (workspace ordering, favourites filtering, popup anchoring) hard to read and review. I want those redundant conversions gone so the code reads naturally, with behaviour left exactly as it is: same overloads called, same values passed, same results.

The class does a lot of small, readable things, but each is buried under casts the compiler does not need. OnContextMenuRequested orders workspaces by name length and then by name, yet every LINQ lambda sits inside a Func cast and the array is cast to IEnumerable<Workspace> first. RefreshFavoritePlugins filters PluginsAndTemplates through three Where calls, each wrapped the same way. Every PluginParameters construction and Add call boxes its value with an explicit object cast, and DefaultSize, GetNewWorkspaceName and OnConnectionMenuItem repeat the pattern. None of this changes meaning; it only hides it.

Because the aim is readability with no behavioural change, the risk sits in overload resolution. Removing a cast can let the compiler pick a different overload. So I drop only casts where the target is already fixed. Lambdas passed to LINQ methods with explicit type arguments, or to InvokeAsync<bool>, bind to the same delegate type. Arguments to PluginParameters and its Add method go to an object parameter, so implicit boxing gives the same result, as long as no more specific overload exists. I still need to check PluginParameters, SetSettingValue and OpenConnectionSettings for typed overloads, since dropping the cast could then route a bool, Point or Action to a different method. The same applies to OnTradingStatusButtonClick(null, null) and OnGeneralSettingsClick(null, null): bare nulls are fine only if each method has a single signature, otherwise the call turns ambiguous or lands elsewhere.

Some casts I leave in place deliberately. The (ApplicationCommand) casts on command objects, the (NativeMenuItemHandler) casts on menu actions, the (string) null passed to loc._, the typed nulls at the end of CreatePlugin, and the (IList<SettingItem>) conversions in the Settings getter all stay. The typed nulls probably pick between overloads or optional parameters, and changing them brings risk with no gain. The goal is to cut noise, not to find every removable cast. The odd accessor names under a.n stay untouched; what they return is unclear, and they are not part of this cleanup.

For the collection casts, Workspaces has a Length property, so it is probably an array, which already implements IEnumerable<Workspace>. Any, OrderBy and ThenBy therefore bind the same way without the cast. AddRange on the visibility and ticker tape settings, the List<IPluginInfoBase> constructor over PluginsAndTemplates, and Enumerable.FirstOrDefault over ConnectionsInfo all need those properties to expose an IEnumerable of the right element type. I will confirm their declared types so no conversion is quietly lost. Assigning a new List straight to FavoritePluginControllers works because List implements IList. Iterating that property without the cast compiles to the same enumeration.

Parenthesised boolean expressions passed to Add, such as the workspace count check against MaxWorkspaces and the update state check in OpenMainMenu, keep their grouping. Only the object cast in front goes. The expressions are still evaluated and boxed exactly as before. Tag = workspace on the menu item depends on Tag being typed object, which the old cast suggests.

No other file should need changes. Since nothing is meant to change at runtime, the check is that the project compiles without new ambiguity errors and that each call binds to the same overload as before. Behavioural tests that would pin this down include GetNewWorkspaceName returning the first free numbered name (names ending 1, 2 and 4 give one ending in 3), the context menu listing workspaces by length and then name, the favourites bar showing only plugins that pass all three filters, and the main menu receiving the same update flag for each VersionManagerState.